Code that works through the general catchment engine interface cannot reach a manual-assignment screen, and only one engine type offers it. It also has no way to tell an engine whether connection point creation is currently enabled. Every engine should expose both, with null where no screen exists.

Right now `CustomManualAssignment` is declared only on one derived catchment class, with a protected setter. The general interface, next to `CreateConnectionPointsBySelection` and `ConnectionPointAssignedItemDetector`, has neither that property nor any call for switching connection creation on or off. So callers holding the general interface have to cast to the specific type. I am moving the auto-property into the base engine class with the same protected setter. That way the derived class keeps assigning it, and every other engine returns null by default, which matches the documented meaning. I am deleting the derived declaration so it does not hide the base one. The derived interface redeclares the property with `new` because its base interface now has the same member.

I am adding `RequestsCreateConnectionEnabled` as a virtual method that does nothing, rather than an abstract one. That means existing engines need no change, and only engines with UI to toggle have to override it. Any other class implementing the interface directly still needs a look. A test should check that a plain engine returns null, that the derived engine still returns its screen through both interfaces, and that calling the new method on the base engine does nothing and does not throw.